Several in-game UI test classes each carry an identical private helper that clicks a component's object and pumps the loopback. This duplication should go away: the tests should share a single click-on-component helper from their common base, so click behaviour stays consistent and is maintained in one place.

SevenDayTests and JieRiTests each define a static Press that sends "OnClick" to the component's gameObject through UICamera.Notify and then calls Loopback.Pump(() => true). The shared base InGame already has a similar path-based click that notifies InHud(path) and pumps the same way. The cause is simply that each fixture copied the helper locally. I'm moving a protected static Press(Component) into InGame with the same body, so existing call sites in the subclasses resolve to it unchanged. I'm not making it an extension method or a separate utility class, because every caller already derives from InGame.

Once the local copies are gone, the AldaRix.GameFramework.Logic import was probably there only for UICamera. InGame resolves UICamera for its own click helper, so I drop that using in each test file and let the compiler confirm nothing else needed it. The suites passing unchanged is the real check.